The HID wrapper class uses single- and two-letter namespace aliases: D for Native.Devices, A for Native.Hid and PQ for Native.FileIO. These aliases say nothing about what they point to. A reader meeting a call such as A.HidD_GetPreparsedData or PQ.CreateFile has to scroll to the top of the file to learn which native API family it belongs to, and A and PQ are easy to confuse with type or variable names. The aliases should be renamed so the native namespace is obvious at each call site, with no change in behaviour.

The class reaches three native interop namespaces through aliases declared at the top of the file. D maps to Native.Devices, A to Native.Hid, and PQ to Native.FileIO. A is used everywhere. It appears in the caps struct field, the HidD_GetHidGuid call in the static initializer, HidD_GetAttributes, the preparsed-data get/free pairs, HidP_GetCaps and HidP_GetValueCaps, the feature and input report calls, buffer count queries and HidD_FlushQueue. PQ covers the CreateFile calls and their sharing, mode, access and attribute enums, in enumeration, in the lazy I/O stream setup and in ReportStream.Create. Nothing about the behaviour is wrong. The problem is that none of these names says what it refers to.

I want names that read as the namespace they stand for: NativeDevices, NativeHid and NativeFileIO. I considered removing the aliases and writing Native.Hid.HidD_GetFeature in full. But the file already has a plain using Native, so Hid.Something could collide with this class, which is itself named Hid. Nested Hid references in ReportStream, such as the Hid hid parameter, make that worse. A distinct alias avoids the ambiguity and keeps call sites short. Prefixing with Native keeps the three aliases visually consistent and makes it plain that these are P/Invoke surfaces.

The work is a mechanical rename of every alias-qualified reference in the file. That covers method calls, struct and enum types, array element types in GetInputValueCaps and GetOutputValueCaps, and the public Capabilities property's return type. That property type is publicly visible, but an alias is purely compile-time. The emitted type is still Native.Hid.HIDP_CAPS, so callers in other assemblies are unaffected. D does not seem to be used in the file's current body, but I rename it anyway so all three aliases follow one convention.

Edge cases are about completeness and collisions. Any missed A. or PQ. reference fails to compile, so the build itself checks that the rename is complete. I need to make sure the new names don't shadow anything. No local, field or type called NativeHid, NativeFileIO or NativeDevices should exist in the Usb namespace or in imported ones. The comments mentioning HIDP_STATUS_SUCCESS and other native constants stay as they are. The public surface of the class does not change.

In a related file that registers device notifications, a local named ntRawPtr holds the handle returned by Native.Devices.RegisterDeviceNotification. I plan to rename it to notificationHandle in the same spirit, since its old name says nothing about what it is. That file already calls the fully qualified namespace, so only the local needs to change there.

For testing, the main check is that the project builds cleanly. Beyond that, any existing tests that enumerate HID devices, read Capabilities, or call GetInputValueCaps and GetOutputValueCaps should pass unchanged. The return types must be identical, so a reflection check that Capabilities still returns Native.Hid.HIDP_CAPS would pin the public contract.